The tutorial needs shared, named callback signatures for a task's life: checking whether it is done, deciding whether to advance, and its start and end hooks. It also needs one way to say which direction the highlighter arrow moves or points, so tasks and the highlighter agree on it.

The tutorial code in MonsterShooter.Gameplay.Tutorial has no common vocabulary yet for task callbacks or highlighter direction, so each task would otherwise invent its own. I'll put four delegates at namespace level, after the existing class: IsTaskDone, ShouldNextTask, OnTaskBegin and OnTaskEnd. I could use Func<bool> and Action instead, but two of these hooks share the bool signature and mean different things. Named types keep "is this task finished" apart from "should we move on" at every call site and in the docs. IsTaskDone still lacks a summary, which I may add.

For direction I'll use an enum whose members are the four from-to motions, UpDown, DownUp, LeftRight and RightLeft. Left and Right are aliases for the way the arrow points, so Left equals RightLeft and Right equals LeftRight. One catch: a switch can't have case labels for both Left and RightLeft, because they are the same value. ToString may also give either name. A test should check both aliases, and check that the four base members have distinct values. The tutorial tasks and the highlighter code that use these types still need a look.